Several test classes each carry their own small reflection helpers for reaching into the private fields and methods of the pages and forms under test. The customer admin page tests have one pair of helpers for setting and reading fields. The dialog tests and the e-mail service control fixture have others, each with slightly different lookup rules. The duplication makes the tests harder to read and lets the copies drift apart. I want these tests to share one common way of reading and setting private fields and calling private methods. The tests should behave exactly as they do now.

The customer admin tests build an `AddEditCustomer` page with `GetUninitializedObject`, because a `System.Web.UI.Page` cannot be constructed outside a hosted site under Mono. They then poke its private state through two local helpers. `Set` starts at `typeof(AddEditCustomer)` and walks up the base types, asking each for a declared-only, non-public instance field. It sets the first match and throws `ArgumentException` naming the field if nothing is found. `Get` only asks `AddEditCustomer` itself. The button handler is invoked through a hand-written `GetMethod(...).Invoke(page, new object[] { null, EventArgs.Empty })`.

The same idea now lives in a shared internal static class, `Telrino.Tests.Common.Private`. Its `FieldOf` walks from `target.GetType()` up through the base types. It offers `Field<T>`, `SetField` and `Call`, and the dialog tests and the e-mail fixture are moving onto it at the same time. So I drop `Set` and `Get` here and add a `using static` for `Private`. Setting the `_response`, `rm`, `_contactIdToEdit`, `_contact`, text box and validator fields becomes `SetField`. Reading the validator becomes `Field<RequiredFieldValidator>`, and the click becomes `Call(page, "updateButton_Click", null, EventArgs.Empty)`. I could have kept the local helpers, since they work. But leaving one copy behind defeats the point, and the shared version covers everything this file needs.

The lookup rules differ in ways I need to check. The shared walk starts at the runtime type rather than a fixed `typeof`. For an object made by `GetUninitializedObject(typeof(AddEditCustomer))` that is the same type, so nothing changes. The walk must keep going up the base types. A field like `_response` is probably private to a base class, and `GetField` with `NonPublic` does not return private fields declared on base types. The shared helper drops `DeclaredOnly`, so a protected base field can match one level early. It is the same field either way. A missing name now ends in a `NullReferenceException` rather than an `ArgumentException` naming the field. That is a less helpful failure message, but only a typo in a test would hit it.

For `Call`, the arguments go through a `params object[]`. Passing `null` and `EventArgs.Empty` as two separate arguments yields exactly the two-element array the handler expects. A lone `null` would bind as the array itself, but that case does not arise here. `MethodInfo.Invoke` still wraps whatever the handler throws in a `TargetInvocationException`. The existing `catch ... when (e.InnerException is ThreadAbortException)`, which detects `Response.Redirect`, keeps working unchanged. That catch still needs `System.Reflection`, so I have to check that the import stays.

`Private` is internal and references `System.Windows.Forms` for its `Click` helper. This test file and the dialog tests therefore probably sit in the same test assembly, which already references WinForms. I should confirm that this file compiles against it without any new project references. The removed local helpers and the hand-written `GetMethod` call were the only users of `FieldInfo` and `BindingFlags` in the part of the file I am touching. I will check whether anything else in the file still uses them before tidying imports.

No new test is needed, because the behaviour is meant to be identical. The existing tests are what pin this refactor down. Add and Update must still redirect where expected. The duplicate-email case must still leave `redirect` null and report the validator's "A customer with this e-mail address already exists." message with `IsValid` false. No customer named `company + "X"` may be created. If those pass, the field lookups, the base-class walk and the handler invocation behave as before.